Across the CrossbarChallenge scripts, the variables that hold random values have names that hide what they mean. Examples are `rng`, `ss`, `isCoins`, and an `offset` that is really a scale. Each should be named for its purpose so the random-driven animation and reward code reads clearly, with behaviour unchanged.

In this method the ball is shown, reskinned, and then spun. The spin angle comes from `UnityEngine.Random.value` multiplied by 270 and stored in a variable called `rng`. That value is added to 720 and negated for the Z rotation of `DORotate`. The name only says the value is random. It does not say that this is the extra spin beyond two full turns, which the comment above it describes. I'm renaming it `spin` in the declaration, the multiplication and the `DORotate` call. The ease (`Ease.OutCubic`), the duration of 0.5, the `RotateMode.FastBeyond360` mode and the delay of `delay + .2f` all stay exactly as they are.

I'm keeping the two-step form of assign, then multiply, rather than folding it into one expression. That keeps this a pure rename with nothing to verify beyond compilation. The other scripts get the same treatment in this sweep. Nothing observable should change, so no new test is needed beyond checking that the project builds.